Audio event calls throughout the game use the bare name `EventManager`. Once another type with that name is reachable in these files, the name becomes ambiguous and the code either fails to compile or resolves to the wrong manager. Every sound trigger, such as HUD cues, construction, death, race car revs and bullet shots, should unambiguously reach the Fabric audio event manager, with unchanged sounds and behaviour.

In `UIBuildConfirmation`, three spots post sounds through `EventManager.Instance.PostEvent`. Two play "Hud/InsufficientFunds", one in the insufficient-funds branch just before the purchase-resource dialog is fetched and one after a card is removed from the profile. The third plays "Hud/Structure/Begin_Construction" on the grid cell. The same bare name appears in `ResourceItem`, `ALM_Death`, `RaceCar`, `BulletPattern`, `XUIPurchaseButton` and `XUIFullScreenCard`. The likely cause is a second `EventManager` type in scope, perhaps a gameplay event bus or a `using` that imports another namespace, which makes the short name ambiguous or wrong. I plan to fully qualify every call as `Fabric.EventManager`. A `using` alias per file is the other option, but it can hide the clash and is easy to leave out of new files. The explicit prefix reads clearly at each call site.

Only the type reference changes. The event names, target objects, the `EventAction.Stop` overload in `BulletPattern` and `SetParameter` in `RaceCar` all stay as they are. I still need to search the whole project for any remaining bare `EventManager.Instance` calls, because any one I miss would keep the build broken. There is little to unit-test here. A clean compile, plus a quick check that the insufficient-funds and construction sounds still play, should cover it.